When a playlist build throws part way through, the shared BusyBuildingPlaylist status stays at "1". The builder then looks busy to every other process until someone resets the flag by hand. A failed build should always release the flag.

In the generator, the flag is set to "1" before the build work starts. It is set back to "0" on the error return path and at the last line of the method. Any exception thrown in between skips both resets, so the flag stays at "1" and later builds refuse to run. The existing comment assumes only normal exits matter. Adding more manual resets at each return would be fragile, so I'll wrap everything after setting the flag in a try/finally and reset the flag in the finally block. That covers early returns and exceptions the same way. The finally also makes the explicit reset at the end redundant, and the comment needs updating to match.

For the test, after the existing busy-flag assertion I clear the flag and run Program.BuildPlaylists for tomorrow at 10:00 with argument "2". I expect an exit code of 1 and the flag back at "0". This probably depends on the test setup causing that build to fail part way, which I still need to confirm.